The input controller throws a null reference exception when a registered interactable has no 3D collider and no 2D hit. This happens, for example, when the object is registered as a plain GameObject, or when its collider is missing. Such objects should just count as not hit, so that input routing keeps working for everything else.

Today, when FyInputController checks a candidate object, it first tries the 2D path. If that fails, it casts iObject.m_hObject to Collider and calls Raycast on the result at once. The same pattern appears later, when it re-checks iPreferred for an ongoing collision. An `as` cast gives null for anything that is not a Collider. That includes a GameObject registered directly with the interactable system, which is probably what the routing tests do when they pass a GameObject to Register. In that case the Raycast call throws and the frame's input handling is aborted.

I'll keep the assignment inside the condition and add a null check before Raycast. In the first branch, a null collider should fall through to whatever comes after as "no hit". In the preferred-object branch, null should be treated the same as a failed raycast, so m_bColliding is set false and bCollision is set. That way the existing no-hit handling applies without a separate path. I still need to check that registering GameObjects really is supported by other parts of the controller. A test should register objects whose registered handle is not a Collider and verify press, move and release run without throwing.